In the buy menu's gear panel, once the RPG has been bought its button is disabled. Clicking it anyway shows "Not enough currency" and plays the buy-fail sound, which is wrong and confusing, because the player already has it. Clicking an owned RPG should do nothing: no currency notice and no fail sound. A real shortfall should still give the notice and the sound as it does now.

DrawGearButton draws every gear-panel entry. When the button is disabled, it watches for a MouseUp inside the rect and treats that as a failed purchase, calling ShowNotice("Not enough currency") and playing "buy_fail". The RPG entry passes an enabled flag that is probably false both when the player is short of circles and when SunstoneMatchInventory.RpgOwned is already set. The helper cannot tell these two cases apart, so an owned RPG gets reported as unaffordable.

I'll add an optional owned parameter to DrawGearButton, defaulting to false. The failure branch will require !owned, and the RPG call will pass SunstoneMatchInventory.RpgOwned. With the default, every other gear button keeps its current behaviour and needs no edits. I don't want to move the "owned" check into the enabled expression, because the button should stay disabled; only the notice and the sound are wrong. I'll also extend the summary comment to cover the owned case.

A test should buy the RPG and then click its owned label ("Molot RPG    OWNED"). It should assert that "Not enough currency" is not shown and that the count of "buy_fail" sounds does not change. The existing "Not enough cash" path should also stay covered.